The widget and annotation appearance code uses member names that say nothing about what the members do. This covers the method that builds the normal appearance stream, the widget rectangle property, the rotation-matrix helper and the method that reads an existing appearance. Each should be renamed to describe its job, so the forms and annotations code is easier to follow and maintain. Behaviour must not change.

Several members have unclear names. `OpenBuilder` is what every widget and the free text annotation override to rebuild `NormalAppearance`. `GenerateLine` is just the annotation rectangle, and each override except the signature widget's returns early when it `IsEmpty`. `QuoteMenu` returns the `/Matrix` array for the rotation. `AddSolution` reads the existing appearance, and the free text constructor calls it. I am renaming them to `CreateAppearanceStream`, `RawRectangle`, `CreateRotationMatrix` and `LoadAppearance`. I am not adding wrappers that keep the old names, because these members are internal overrides and wrappers would only spread the confusion.

Because these members are virtual or override, the base declarations and every override have to move together. That covers the list box, text box, signature and check-style widgets, and the free text annotation with its `RawRectangle` setter that rebuilds. The compiler should catch any override I miss. Property setters that call the rebuild, such as `Align` and the free text colour, font and border setters, need the new call. So do doc comments and the region label that mention the old names. Other unclear helpers like `QuotePackage` and `RegisterBuilder` probably deserve a look too, but they stay as they are for now. Tests should confirm that output is unchanged: an empty rectangle still produces no appearance and leaves any earlier one in place, and `/Matrix` is still written.